The game code has several names that say nothing about their purpose, and that makes it hard to follow. The level keeps non-chase wasps in a list called `wasps2`. The background drawing uses a local called `newer`. Elsewhere the code has a colour helper index named `o`, `TitleScreen` textures on screens that are not the title screen, and draw locals named `texture`/`texture2`. These should be renamed to say what they hold, so readers don't have to work it out from context. Behaviour must not change, and tests and other callers must still compile.

The level has two wasp lists. `SpawnWasp` puts chase wasps into `wasps`, where they count toward the swarm check in `SetWaspAttack`. Every other type plays the "WaspSingle" sound and goes into `wasps2`. The second list is cleared on reset, removed from in the removal method, updated backwards, and drawn after `wasps`. The name `wasps2` suggests a duplicate rather than a separate category. The tests use it for `WaspType.Random` wasps, and the comment that disables random wasps clears it, so I'll call it `randomWasps`. The list also receives other non-chase types, though, so the XML doc comment on `SpawnWasp` has to keep saying "all other types" and only swap the name. In the background draw, `newer` is the lerp from texture height down to 0. It is the height of the source rectangle still to be drawn below `offset`, so `remainingHeight` fits.

I'm keeping this a pure rename. I won't merge the lists or add a type-keyed collection. The split carries meaning: the swarm check reads only `wasps`, and any restructuring would risk changing that behaviour. The field stays public because external code reads it. The sidekick's nearest-target search concatenates both lists. The run and powerup tests clear the list, grab `.Last()`, and assert removal. All of these need the new name, and other references elsewhere in the project still need a search so nothing is left pointing at the old field.

While I'm in there I'll do the same for the other unclear names. In `ColorHelper.getColorLerp`, `o` becomes `index`, and its doc comment changes to match. The memorial and logo screens get `memorialTexture` and `logoTexture`. The player/sidekick draw locals become `playerTexture` and `sidekickTexture`. The existing tests already cover the important behaviour: a random wasp lands in the renamed list, gets killed by the sidekick, and is gone after it dies. They need to compile and pass unchanged apart from the name.